The file round-trip test compares its results against whatever the source file holds when the assertions run, not against the bytes it first wrote. If the encrypt or decrypt step touches the source file, the test can still pass without noticing. The assertions should check against the original known plaintext.

FileRoundTrip writes a fixed 17-byte sequence to a temp file, drives Form1 to encrypt it into source.enc and decrypt it into source.dec, then asserts that the encrypted bytes differ from File.ReadAllBytes(source) and that the decrypted bytes equal it. Both checks re-read the source file after the form has run. If the form ever writes back into the source path, for example by choosing the wrong file in a save dialog or encrypting in place, the test would compare against changed data. The ".dec" equality could then pass even though the round trip did not restore the original bytes.

I want to keep the plaintext in a local array, plain, write it to disk, and assert NotEqual(plain, encrypted) and Equal(plain, decrypted). This pins the expectation to a value the test controls instead of to mutable disk state. It also avoids two extra file reads. The oldFormat branch and the returned encrypted bytes stay as they are, so callers of FileRoundTrip are probably unaffected.